The office summary footer in the technical manager dashboard has two problems. The crew overdue reliefs total adds up the per-vessel averages. Every other RAG total in the footer takes the minimum across vessels, so this figure does not match them and reads wrong. Separately, the off-hire tooltip crashes the whole footer calculation when no vessel has an off-hire average, because the error is not handled. The crew overdue total should follow the same minimum rule as its neighbours. The off-hire tooltip should still be produced when the value is missing, with the number left out, the way the other tooltips handle a missing value.

Today the footer totals are built from the per-vessel rows in `data`. Most RAG fields, such as `TotalSeriousIncidentsRag`, use `Min`. On nullable selectors that skips null rows and gives null only when every row is null. `TotalCrewOverdueRAG` is the exception. It filters to rows where `SolmelixOverdueReliefsAverage.HasValue` and then calls `Sum`, so averages of 2, 3 and null give 5. Adding averages from several vessels gives a number that means nothing on the same RAG scale the other totals use, and it contradicts the pattern around it. I am switching it to `Min` so that example gives 2.

There is a catch if I keep the `Where` filter in front of `Min`. If every row is null, the filtered sequence is empty. Nullable `Min` over an empty sequence returns null rather than throwing, so the result differs from what `Sum` gave even in the empty case. `Sum` would have produced 0 there. The total now becomes null instead, which is consistent with how the other min-based totals behave when no data exists. The filter is redundant with nullable `Min` semantics, but it is harmless, so I am leaving it in to keep the change small. Whatever binds to or colours `TotalCrewOverdueRAG` probably should be checked to make sure it tolerates null. The neighbouring nullable totals suggest it already does.

The off-hire tooltip calls `data.Min(y => y.SolmelixOffHireAverage).Value.ToString("0.##")`. When every row is null, `Min` returns null and `.Value` throws `InvalidOperationException`. Only cancellation is caught further down, so the exception escapes and takes every footer value down with it. The other tooltips concatenate the nullable result straight into the string, which renders nothing for null. I still need "0.##" formatting here, so I am using the null-conditional `?.ToString("0.##")`. Null then contributes an empty piece to the concatenation and the text reads "OffHire Ratio to Vessels =  hours". That follows the convention of the other tooltips instead of inventing a placeholder. Adding a catch for this case would only hide the symptom. I am updating the comments above both lines to describe the new behaviour.

Tests should pin down several cases. Crew overdue totals for 2, 3 and null should give 2. An all-null set should give null and not throw. The off-hire tooltip should format "0.##" when a value is present, and should not throw and should omit the number when every off-hire average is null.